Our SSDP discovery is locked to the standard UPnP group and port and joins on the default interface only. We can't point it at another group or port, or keep it on one network card. That makes it impossible to run two peers on one machine in a test without touching real port 1900 traffic on the LAN. Separately, when another client sends a search whose host header is written in capitals, we read the wrong search target. I'd like the group, port and interface to be settable in the configuration's SSDP section, with today's behaviour as the default, and searches from such clients to be understood.

Today `SSDP` builds its endpoint from `MULTICAST_ADDRESS` and the `PORT` constant of 1900, and creates its `MulticastOption` from the group address alone, so the membership lands on the default interface. The client socket binds to `IPAddress.Any` on `PORT`. The `SEARCH` template carries a literal Host header naming the standard group and port. `SendData` walks `NetworkInterface.GetAllNetworkInterfaces()` and, as far as I can tell, sends on each one. None of this can be redirected, so a test peer would share port 1900 with every real UPnP device and send on every card.

I'll read the settings from the configuration's "Configuration" container, in a child container "SSDP", falling back to an empty `ItemContainer` when that section is absent. It holds Address, Port and Interface, and each defaults to the current value: `MULTICAST_ADDRESS`, `PORT`, and `IPAddress.Any`. Each value goes through `Convert.ToString` and `IPAddress.Parse`, or `Convert.ToInt32`, so a setting stored as a string or a number both work. The default Any parses back from "0.0.0.0". I keep the chosen interface in a new field, and the constructor passes it to `MulticastOption(address, m_Interface)`. With Any, that still means letting the system pick the default interface, as it does now.

The hard-coded 1900 has to go everywhere it appears. The client bind uses `m_MulticastEndPoint.Port`, and the search's Host header is filled in from the endpoint itself by turning the template's host into a second format slot. Other message templates, such as announce and answer, may also carry a fixed Host line, and I still need to check them. I also need to check how the server socket is bound, since I'm not sure it doesn't rely on the constant too.

For sending, I could add an interface filter inside the NIC loop, but matching the configured address against each NIC's unicast addresses is fiddly. Loopback also may not show up as a usable multicast NIC there. So when the interface is anything other than Any, `SendData` instead sets `MulticastInterface` on the server socket to that address's bytes, sends once to the endpoint, and returns. The existing loop stays as the default path. This assumes an IPv4 interface address, because of `GetAddressBytes` and `SocketOptionLevel.IP`, and that's fine since the group is IPv4.

The parsing bug sits in the receive path. The pattern `ST:(.*)\r` is case-sensitive, but a header written "HOST:" ends in the letters "ST:". The regex finds that first and hands back the host and port as the target. Our own "Host:" never triggered it, which is why it went unnoticed. Anchoring the match with a word boundary, `\bST:`, skips the tail of HOST and still matches a real ST line at the start of a line. The existing comment about lowercase "st:" yielding an empty target still holds. I'm not changing case handling here.

The test should set Address, Port 41900 and Interface 127.0.0.1 in the SSDP section, then remove them afterwards so other tests see the defaults. It should start two peers and check that one peer's announce reaches the other with host 127.0.0.1. It should check that a search gets answered through the discovery and answer events. Last, it should send a raw M-SEARCH with a capitalised HOST header and confirm the discovery event reports the real target, urn:other, rather than the host. Because everything stays on loopback at a non-standard port, the test never touches the LAN.